The browse windows that iBrows_1_89_OK opens for its lookup tables (BAZA_NR_Losowych among them, and likewise ROB_Symbol, Tabela_VAT, ROB_sciezki_F5) are bare read-only grids. They only list rows, refresh and close on Esc. They ignore the mode the caller opens them in, so records cannot be edited, added or deleted. They also look and act unlike the other browse forms in the collection. Each of these windows should behave like those complete browse forms: same table control, layout, keys and modes, with editing, insertion and deletion working and saved to the table.

Today Browse_BAZA_NR_Losowych is a plain Form that builds a DataGridView in its constructor with a single NR column. Its Run method creates its own ExecutionControl, hard-wired to 'Q'. ProcessKeys only understands the view-refresh event and Esc/Exit/Close. ViewRefresh clears the grid, reinitialises the source and walks DataInitialize row by row into grid lines. Nothing writes back to tableBAZA_NR_Losowych, and the mode the caller wants is thrown away because the form sets its own. That is why the window is read only, and why it feels foreign next to the other browse forms.

The other complete browse forms already share a base, BrowseTask, which I take from EMat.iBrows_180_250. It owns the run loop, key handling, termination and the record cycle, and it asks the subclass for a table control, a data source and a few record hooks. I want this form to become one of those rather than patch more behaviour into the grid. Adding edit, insert and delete handling to the grid version would repeat, badly, what the base already does for every other table, and the four sibling forms would each need the same copy. So the class derives from BrowseTask. It drops its own executionControl field, Run, ProcessKeys, Terminate, OnClosed and CloseForm. It supplies TableControl, Source, InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource instead. The constructor runs InitializeComponent, which places a Browse_BAZA_NR_LosowychTable control, sizes the client area from the control's width (capped at 1000) and height, and adds the park controls. It then builds a FieldStack into reflect, registers NR on it, and points the table control's parentTask back at the form.

InitDatabase now starts with executionControl.RestoreCurrentMode() so the caller's mode is honoured, and otherwise keeps the field, create and filter steps as they are. DataInitialize changes meaning. It resets identity first. In create mode for row 0 it reads nothing and sets NR to 0 as a fresh record. Otherwise it returns false when the source is null or HasRow fails, and reads identity and NR when the row exists. I no longer set CurrentDataRow there; I assume the base tracks the current row itself, which I still need to confirm. ReleaseSource drops the DataEngine and resets identity so a rerun starts clean.

The parameterless constructor goes away. Any caller or designer path that used it has to be checked; Provide with the parent stays. I also remove the LannoDex using and qualify the table type fully. Probably this avoids a name clash once KMPRuntime.UI and the iBrows_180_250 namespace are imported, and I should check that it compiles cleanly. The table class must actually provide RegisterNR, IsDirty, ResetDirty, Update, Insert, Delete and ResetIdentity, and the Browse_BAZA_NR_LosowychTable control with its parentTask member must exist. Both still need a look.

The same conversion applies to Browse_ROB_Symbol, Browse_Tabela_VAT and Browse_ROB_sciezki_F5, each registering its own field. For Tabela_VAT the registered field is Wartosc_VAT, while SetFields uses "WartoscVAT", and that spelling difference deserves a glance. iBrows_1_89_OK may need to pass the mode it wants before running these forms.

A test should open the form on a table with rows and check they all appear in order. It should open it in create mode and check that row 0 comes up empty with NR 0 and no read from the source. It should edit a row and check IsDirty turns true and UpdateRecord reaches the table, then do the same for insert and delete. Finally, it should close the form and check the source is released and the parent regains control.